In the arena spawner, each spawned group is placed according to the leader's ranged setting, even when the group's minions are a different monster type. Ranged minions get melee positioning and vice versa. Placement should reflect the monsters actually being spawned.

Inside the spawn loop, minions are chosen by minionIndex and pushed into spawnPool, and then PlaceGroup receives spawnList[i], the pooled transforms, a ranged flag, and 2. That flag always comes from monsterList[leaderIndex].ranged. So when the minion type differs from the leader, the whole group is arranged by the leader's ranged or melee style. Since the minions probably make up most of the pool, their type should decide the formation.

I'll pass monsterList[minionIndex].ranged when minionIndex is valid, and fall back to the leader's flag otherwise. The guard matters because minionIndex is probably negative when no minion type gets chosen, and indexing monsterList with it would fail. I'm checking minionIndex >= 0 because that matches how the index seems to be used. A test should cover a ranged leader with melee minions, the reverse case, and a group with no minions, which should keep the leader's setting.